The histogram settings form reaches its controls in two different ways. Some handlers go through accessor calls such as GetRadioButton16() or GetComboBox35(). Others, often in the same Select Case block, use the control directly, such as ComboBox2 or ComboBox5. This makes the legend, bin-type and combo-box handlers hard to read and easy to get wrong when a case is added or moved. I want every handler on this form to refer to its controls the same direct way the designer exposes them. The settings each control writes must not change.

Today the legend position handler casts the sender to a RadioButton and selects on its Name. Each Case calls an accessor, such as GetRadioButton16().Name, then writes a fixed Inside and Position pair to _histogram.Legend. The bin-type handler follows the same pattern for GetRadioButton1, GetRadioButton3 and GetRadioButton2, and all three call ApplyBinTypeSelection(). The combo-box handler mixes the two styles. ComboBox2, ComboBox5, ComboBox3 and ComboBox1 are used directly. GetComboBox35(), GetComboBox43(), GetComboOne(), GetCheckedListBox1(), GetPanel112() and others go through accessors, even when the accessor is called twice in the same case.

None of this is broken as far as the values go. The problem is readability and consistency. A reader has to work out whether each Get method is a plain pass-through or does something more. Two naming schemes for the same set of controls also make it easy to misspell a case or copy the wrong one. The sibling partial files of HistogramFrm use the same accessors when wiring handlers (AddHandler GetCheckedListBox12…, Me.GetRadioButton16()…), in the bindings (BindRadioGroup(GetRadioButton1…)) and in the label text handler. I plan to move all of them to the direct control references in the same pass, so that the whole form ends up in one style.

I could instead go the other way and wrap ComboBox2, ComboBox5 and the rest in accessors too. That would add more indirection for no gain. The direct fields are what the designer generates and what half the code already uses, so converging on them is the smaller and clearer move. Before I do it, I still need to look at the accessors themselves. If any of them does more than return its field, such as creating a control on demand, then swapping it for direct access would change behaviour. I expect they are probably plain getters, but that has to be checked, not assumed.

There is one naming edge case. One control is literally called ComboBox, and it will now be referenced as ComboBox.Name inside a method that also does DirectCast(sender, ComboBox). I need to confirm the compiler resolves the cast to the type and the case expression to the member. If it does not, that control needs qualifying with Me. I also keep every Inside/Position pair exactly as written, including the out-of-order ones: RadioButton04 maps to 13, RadioButton22 to 7, RadioButton21 to 12 and RadioButton20 to 10. The comments warn that these numbers do not run in sequence.

While in this code I notice that ComboBox1.Name and ComboBox5.Name each appear as two Case labels in the combo handler. Only the first of each can ever match, so the later branches for AxisBottom decimals and HistoScale are unreachable. That is a real defect, but it is independent of this consistency work. I want it fixed separately so that this change stays behaviour-neutral and easy to review.

A test should pin down the mapping, not the spelling. Checking each legend radio button should produce its listed Inside and Position pair. Each of the three bin-type buttons should trigger ApplyBinTypeSelection. Setting the VLab width source to 0 should disable Panel112 and any other value should enable it, and the TLab width source should do the same for Panel102. ComboBox16 and ComboBox25 should write to the TLab entry found at _tLabIndexes(CheckedListBox1.SelectedIndex + 1). ComboBox23 should parse its text into BinUnitIn. Running these assertions both before and after the change shows that the change only affects how the controls are referenced.